In the V8-to-V9 converter, the routines that convert SO_T, SF_T and R_T object types open a source reader from the V8 connector. They release it only when the conversion finishes normally. If anything throws partway through, the outer handler logs the error and the routine returns false, but the reader is never released. A long migration run can hit many such failures, so readers, and probably their underlying connections or cursors, accumulate. The reader should be released on the failure path as well, and the existing error reporting and return values should stay the same.

The three conversion methods, ConvertSO_T, ConvertSF_T and ConvertR_T, follow the same pattern. Inside a try block each one declares a local BaseReader sourceReader from m_v8Connector.CreateReader() and checks it for null. It then walks the source rows, applying the attribute map from m_mapping.MappedRows. In ConvertSO_T the success path ends with sourceReader.Dispose(), sets the variable to null and returns true, and the comment there admits outright that an exception reaching the outer handler leaves the reader undisposed. The outer catch blocks (soe2, sfe2, re2) only call WriteErrorText and fall through to return false. Because the reader is declared inside the try, the catch cannot even see it. That scoping is the root cause.

My fix moves the declaration of sourceReader to just before each try, initialized to null, so the catch block can reach it. Inside the try the call becomes a plain assignment. In each catch I add sourceReader?.Dispose() after the error is logged. The null-conditional covers two cases: an exception thrown before CreateReader returns, such as in MappedRows, and CreateReader itself returning null. The success path sets the variable to null after disposing, so an exception after that point cannot cause a second dispose. I'll also update the ConvertSO_T comment so it says disposal on the exception path happens in the handler.

A finally block or a using statement would look more idiomatic. But the success path already disposes explicitly before return true, and the inner per-row catches (soe1 and others) deliberately swallow errors and keep looping. Rewriting the control flow around using would be a bigger change across three long methods. Adding the dispose call to each existing catch is the smallest change that closes the leak and leaves the logging and return values exactly as they are. I'm not certain ConvertSF_T and ConvertR_T end their success paths the same way as ConvertSO_T. I should check that each one disposes its reader before returning true. If one doesn't, that success path leaks too, and this change does not fix it.

For edge cases: Dispose could itself throw inside the catch. That would replace a logged failure with an unhandled exception, so it's worth checking whether BaseReader.Dispose can throw. I'm not adding any guard for that now. The call comes after WriteErrorText, so the original error is always recorded first. Nothing outside these three methods needs to change, since the declaration moves only within each method's scope.

A test should use a fake connector whose reader records Dispose calls. It should force an exception mid-conversion, for example from the mapping or from a row read that escapes the inner handlers, and check that Dispose ran exactly once, the error was written, and the method returned false. A second case should check that a successful run still disposes exactly once and returns true. A third should have CreateReader throw or return null and confirm no NullReferenceException comes out of the catch.